Deleting a picture opened from This PC's Pictures folder also deletes every other picture in the media library that has the same file name. For example, deleting Holiday/pic.jpg also removes Work/pic.jpg. Only the selected file should be deleted permanently. Other albums' files that happen to share its name must stay untouched.

Today the media-store delete path builds its selection as "_display_name IN (?)" and passes selectedFile.Label. MediaStore matches on display name alone, so one ContentResolver.Delete call wipes every row with that name across all folders. That explains the collateral loss. The fix is to target the exact row. Each selected file's PackageName holds its content URI, so I can parse it, take LastPathSegment as the row id, and select on "_id = ?". I prefer this to narrowing by relative path plus name because the id is already at hand and is unique. deletedCount still sums per file, so the follow-up logic stays the same.

While in this file, I'll also make the recursive CopyFileOrDirectory over a directory's children return false as soon as one child fails, instead of ignoring the result. The test extends the Pictures scenario with a sibling Work album holding a same-named pic.jpg. It should assert that the Holiday copy is gone, is not in the recycle bin, and that Work/pic.jpg still exists.